Several issue test classes each carry their own private copies of the same helpers: waiting frames until a condition holds, finding an object's centre on stage, and reading the newest notice toast. The copies have already drifted apart. They should be defined once and shared, so the tests behave the same way and are easier to maintain.

Issue13Tests defines its own static RunUntil. It runs Engine.RunFrame until done() holds or seconds * 60 frames pass, then asserts with "timed out waiting for " plus the description. Issue14Tests has the same helper, and also a Centre. Issue10Tests has a RunUntil without the description or the assert, plus Centre and a Toast reader. Issue11Tests has a Notice reader. Because of the drift, one RunUntil fails on timeout and the other returns quietly. I am moving them into GameFixture, which the tests already use for At and Window. The shared RunUntil takes an optional what: with a description it asserts, and without one it just returns. That keeps both existing call styles working. Toast becomes Notice.

In this file I add using static GameFixture and delete the local RunUntil. Every call here passes a description, so these tests still fail on timeout with the same message. One thing to tidy up: the doc comment that belonged to the removed helper would now sit above HealBoss's own summary, so it should go too. The existing tests cover the change: they must still build and pass with unchanged calls.